The StatusOperation enum in ZaldeTec.Core.Operations has renamed its members. Canceled is now Aborted, Error is now Exception, and in places Ok is now Success. Code across the services that still uses the old names no longer matches the core library. LogStoragesService has to report cancellation under the new name, and its documentation has to describe the statuses it actually returns.

Today GetAsync in LogStoragesService catches OperationCanceledException and returns an OperationResult<ILogStorage> built with StatusOperation.Canceled and the caught exception. Its XML doc also lists Canceled and Error as the possible statuses. Once the enum uses Aborted and Exception, the catch block refers to a member that no longer exists. The cref entries then point at nothing and would mislead readers even if they compiled. I'm changing the catch to use StatusOperation.Aborted and updating both cref references, while keeping the prose. I'm not adding an alias or an obsolete member on the enum, because callers elsewhere are switching to the new names too. I'm not mapping cancellation to Exception either, although callers such as the rethrow check in ZaldeTec.Services treat Aborted and Exception-wrapping-OperationCanceledException alike.

The inline comment above the return still says "Canceled status" and should probably be reworded to match. The generic catch below probably builds an error result; I need to check whether it names StatusOperation.Error directly. Other consumers also need the rename: DuplicatedDataSetReplacer, ExportService, the section access switches, and the directory service's Ok-to-Success comparisons. A test should pin down that a cancelled token produces Aborted with the OperationCanceledException attached, and that an unknown storage type still yields NotFound.